Reading lmbench results never closes the file reader, so the file stays open after use. Any parse failure is also swallowed silently, which leaves benchmark fields half-filled with no sign of error. The file should be released reliably, and parse errors should surface to callers.

At present the method that reads the lmbench results opens a StreamReader on the path. It loads every line into an ArrayList, because ParseBenchmark addresses lines by fixed position. It never disposes the reader, so the handle stays open until finalization, and a later write or delete of the results file can probably fail. ParseBenchmark wraps its float.Parse calls in a catch-all that does nothing. A short file or a malformed value therefore stops parsing partway. The later fields, such as band_Mem_write, keep their defaults and nobody is told.

I am wrapping the reader in a using block so it is closed even if ReadLine throws. A manual Close would need its own try/finally. In the catch I log the exception with Console.WriteLine and rethrow with a bare throw to keep the stack trace. I am not returning a partial result. Callers of this reader probably need a look now that exceptions propagate. A test should feed a truncated or malformed file and expect an exception rather than silent defaults. It should also check that the file can be deleted right after a successful read.